On a device whose culture writes decimals with a comma (for example French), filtering the actions grid by a numeric column such as Price sends a value like 2,5 in the OData filter. The query comes out broken and returns nothing useful. Numeric filters should work the same whatever the device's culture.

The filter value formatter in the client UI models handles strings, date offsets and enumerables explicitly. Everything else falls through to value.ToString(), which uses the current culture. So a float 2.5 becomes "2,5" under fr-FR. In an OData filter that reads as two tokens, not a number. I'll format that fallback with Convert.ToString(value, CultureInfo.InvariantCulture) so numbers always use a dot. That one change covers float, double, decimal and the integer types. The alternative is a separate case for each numeric type, which adds code without adding coverage. Values without a culture-aware format still give the same string. Enumerable items pass back through FormatFilterValue, so an "in" list of numbers gets the fix too.

The existing test already filters actions by date and description. I'll switch the current culture to fr-FR and add a Price equals filter of 2.5f, matching the part's 2.5. The test should show that the filtered request still returns the matching action under a comma-decimal culture. It may be worth resetting the culture after the test so other tests are not affected.